When the archive tree is saved, nodes the user has removed still need proper handling. Deleting a parent together with its children can fail, because a parent must not go before a child that still points to it. Removing a Reko supplier node should also remove its configuration and configured names, and it should trigger a fresh matching so documents are no longer assigned to a supplier that is gone. This service must also keep working with the reworked DAO signatures, which now use a uniform relation-loading parameter.

Saving the tree already goes through helpers such as UpdateCreatedNodes, and there is a bulk update of _archiveNodeDao and _rekoLieferantConfigDao. I want a matching private helper that takes the removed ArchiveNodePoco objects plus the existing ref bool isMatchingNecessary. A node can only be deleted after every descendant is gone, so I order the nodes by depth, deepest first. I count depth by walking the Parent chain up to null. This relies on Parent being filled on the pocos. If a removed node's Parent reference is missing, its depth comes out wrong, so I should check how the caller builds the deleted set. I materialise the ordered list with ToList before deleting anything. For a node with a RekoLieferantConfig, I delete the names first when Names is not null, then the config, and then set isMatchingNecessary. I still need to wire the helper into the save path.

The DAO layer is being made uniform elsewhere: `in` modifiers are dropped, and the boolean is called includeRelations everywhere. So the named arguments here must follow. FindOneByKey on the config DAO gets includeRelations: true where it used withConfigNames. FindByFKeyParent gets includeRelations: false where it used undeletedOnly: false. That second call needs care. The comment above it says children are compared deleted ones included. I have to verify that FindByFKeyParent under its new signature still returns those children, otherwise the skip of imported suppliers changes.

A test should delete a parent and a child together and confirm the child goes first. It should check that removing a Reko node also removes its config and names and sets the flag. It should check that a config with null Names still works. It should also check that removing plain nodes leaves isMatchingNecessary unchanged.